The outbound-bill number calls in the gift business code, and in the goods, sale, consume and gift-shop code, pass the bill type as a bare "2". Readers can't tell which sequence that is, and a typo would silently draw from the wrong sequence. The type should be named and checked by the compiler.

Every place that posts an outbound bill through ChargeItemOut first draws a number with GetNewBillNo(shopCode, "2", systemConfig, transaction). One gift path also draws without a transaction and later calls UpdateSequenceNo(shopCode, "2", trans). The "2" is a magic string meaning the outbound-bill sequence, and only comments hint at that. I want BillNoHelper to expose a BillType member for the outbound bill, BillType.出库单, and every caller to pass that instead. I prefer this to a shared string constant because the compiler can then reject any other value.

This touches both loops in this file and the sibling callers in other files. Any remaining "2" callers elsewhere probably need the same treatment. The helper's signatures probably change, and they must map 出库单 to exactly the key "2" uses today so existing sequences keep counting without a gap or reset. A test should check that, for the same shop, the new overload returns the same next number the old "2" call would have returned.